A staged-construction analysis gives different results when the same stage is run in several load steps instead of one. An anchored nail set in stage 1 reports a force that depends on the window's load-increment setting. A six-node column under its own weight also does not settle to the textbook oedometric value, gamma H² / (2M), under either stiffness update or in the strength-reduction run. End-of-stage results should be independent of how a stage is split into steps, and stiffness should be exact. The elastic cases should reproduce the closed-form answer, and tests should pin this down.

Two solver paths share the staged-construction logic: AnalysisRunner and the routine that declares residual, increment and stressIncrement. Each one loops over load steps inside a stage and iterates each step to convergence. It then accumulates the step's displacement into the nodal totals. After the step loop, the end-of-stage bookkeeping passes the displacement vector to CopyMappedValues, StoreStageLoadResults and StoreStageDisplacements. That vector is stepDisp in one path and increment in the other, and it holds only the last step. An existing comment even says the end-of-stage results read the last increment. So with ten load steps, the nail, liner and geosynthetic results for the stage see roughly a tenth of the movement. With one step they see all of it. That explains the nail force depending on the increment setting.

The fix I want is a per-stage running sum. I will add a stageDisp and a stageIncrement vector, sized to the equation count next to the other step vectors. After each step converges I will add the step's displacement into it with SumVectorsSkipNaN, and then hand it to the end-of-stage calls in place of the last-step vector. I could instead difference nodalTotals before and after the stage. But the totals are discarded after stage 1 when IsPaused is set, so a separate accumulator is cleaner. I still need to check that the new vector starts at zero for each stage. It is redimensioned inside the stage loop, so it starts at zero for each stage and the sum does not carry across stages.

The second problem is in the tangent stiffness assembly, both in AnalysisRunner and in NonlinearSolver. The loop over integration points scales the point's matrix (btdb, KLocal) and adds it into the element matrix (km, ElementStiffness). It then scatters the element matrix into the global profile. Because the scatter runs inside the point loop, each point's contribution is re-added once for every later point. Scattering only the current point's matrix gives the correct sum. Six-node triangles have several integration points, so the error shows up in exactly the case I am testing.

For tests, I will use a 1×4 m column of six-node elements with roller sides, loaded only by self weight. The expected top settlement is -gamma H² / (2M), with M = E(1-nu)/((1+nu)(1-2nu)). Six-node triangles reproduce that exactly, so I can assert to four decimals. I will run the check with selfWeight 1 and 2, using the default EquivalentElastic criterion, which adds no internal force. I will also run a Mohr-Coulomb column with c and phi high enough that it cannot yield, through the strength-reduction analysis with three load steps. A companion test on the viscoplastic update checks the strain table: eps_y equals sigma_y / M at the first element's point, and eps_x is zero.

In the forms tests, ChiodoAncorato becomes a theory over both stiffness-update radio buttons. It compares the nail force from the window's default ten steps with the force from TB_IncrCarico set to 1, to six decimals.